Exporting table data to a JSON file breaks once a table has more rows than one page of the export manager, which is 1000. The table's array gets closed early, so the file is not a single valid JSON document. Large tables should export to one well-formed array holding every row. XML and SQL exports of such tables should also be checked to include all rows.

In the JSON data export, the paging loop writes each page's rows and then writes the closing "]," before it reports progress and advances `page` by `limit`. That is harmless when the whole table fits in one page. With a second page, though, the array is closed after the first page and the following rows land outside it, and "]," appears once per page. The fix is to move the closing "]," out of the do/while loop so it is written once, after the last page. I am not trying to track "is this the last page" inside the loop. The loop's continuation condition (`limit <= count && count <= limit`) already decides when paging stops, so writing the bracket after the loop follows it directly.

The existing script-export test builds a table with only a couple of rows, probably two from `CreateTable`. That never reaches a second page, which is why this went unnoticed. I will insert rows 3 through 1002 with `generate_series` so the table spans more than one page. Then I will assert 1002 rows for every format: the parsed JSON array, the XML elements, and the rows re-read after replaying the SQL INSERTs. For JSON the parse itself catches the malformed output, and the count check pins down that no page is dropped. The existing checks on quoting and NULL handling stay in place on the first rows.